The `TestResult` enum is getting shorter member names, but this validation helper still uses the old prefixed names for pass, fail and warning. It will not build against the updated enum. Every place here that records a test outcome needs to use the new names, and each check must still give the same outcome it gives today. That covers the certificate, challenge and challenge-auth slot-number checks, the expected-message lookup, the auth sequence completeness check and the element-value check. A rename like this must not quietly turn a warning into a fail, or the reverse.

This file records outcomes through `UpdateTestResult` with `TEST_RESULT_PASS`, `TEST_RESULT_FAIL` and `TEST_RESULT_WARNING`. Four slot-number blocks use them, for GET_CERTIFICATE, CERTIFICATE, CHALLENGE and CHALLENGE_AUTH. Each block gives a warning when the decoded `ELEMENT_CERTIFICATE_SLOT_NUMBER` differs from the expected slot. It also gives a warning when the slot data is missing, and a pass otherwise. The expected-message lookup uses them too. When `testerACKResponseCheck` is false it passes. When the check is on, it passes if no ACK-type response is seen and warns if one is. If the message is missing, it warns when `IstesterInitiatedMsg` is set and fails otherwise. The auth sequence check passes on a complete sequence and warns otherwise. The element-value check passes on a match, and on a mismatch picks fail or warning from `isfail`.

The enum now uses the shorter spellings, so every one of these references breaks. The fix here is purely mechanical. I map `TEST_RESULT_PASS` to `PASS`, `TEST_RESULT_FAIL` to `FAIL` and `TEST_RESULT_WARNING` to `Warning`. The casing is not uniform: pass and fail are upper case, while warning is mixed case, as is `NotTested` in the test case files. I have to copy each one exactly and not assume a pattern. `TEST_RESULT_NOT_TESTED_NOT_EXECUTED` keeps its long name, since other test case files still assign it next to the new `NotTested`. So it is not part of this rename.

I could instead keep the old names as extra enum members with the same values, or mark them obsolete, and leave this file alone. That would avoid touching many call sites. But the enum would then have two spellings for the same state, and later code would keep mixing them. The other test case files and the MPP helpers are already moving to the short names. Doing the same here keeps the code base on a single spelling. I keep every condition, description string and mapping call untouched so that only the identifiers differ.

The risky spots are the branches where pass, fail and warning sit close together. In the missing-message branch, tester-initiated must stay a warning and everything else a fail. The `isfail` ternary in the element check must keep `FAIL` on the true side and `Warning` on the false side. In the ACK check, the null case is the pass and the found-ACK case is the warning. Swapping any of these during the edit would compile cleanly but change compliance results.

Other files need the same treatment: the enum definition itself, every test case that sets or compares a result, and the MPP helper calls that take a `TestResult`. I also need to check whether result names ever reach output as text, for example through `ToString` in reports, logs or saved results. If they do, the visible text probably changes from the prefixed form to the short form, and anything that parses those strings or reads stored results needs a look.

A test should confirm that the solution builds with no remaining references to the removed names. It should then pin down outcomes. A mismatched slot number gives a warning with the "Slot number was not set to" description, and a matching one gives a pass. Missing slot data gives a warning. A missing expected message gives a warning when tester-initiated and a fail otherwise. The element check gives a fail or a warning according to `isfail`.